The web control builds its file URL with the old UrlBuilder constructor. Images are requested with no conversion format, and non-image files point at the original file rather than something the browser can show. The control should follow the new URL-building approach used elsewhere, so that images come back in a web-safe format and other files show a thumbnail.

The URL property in this control creates its builder with `new UrlBuilder()` and sets Id, Width and Height. For images it asks ConversionFormatTypeFactory.GetConversionFormatType with ImageFormat and a fallback of ConversionFormatTypes.None. For anything else it adds ImageScopes.Original. UrlBuilder now seems to have subclasses, such as a legacy URL format, and other callers are switching to `UrlBuilder.Create()`. Probably that is how the right URL format gets chosen, so I'll use it here too and not keep calling the constructor directly.

When ImageFormat doesn't resolve, a fallback of None leaves an image in whatever stored format it has, and that may not render in a page. WebSafe is the better default. For files that aren't images, the Original scope would serve the raw file as if it were an image source. IconThumbnail gives something displayable. Tests should check that an image with an unrecognised ImageFormat produces a web-safe conversion, and that a non-image file's URL carries the icon-thumbnail scope.